The headless test scene for the Hoover office is missing several objects that the end-of-turn and end-of-game scripts look up by name. Because of this, advancing a month can't be exercised fully. The scene lacks the turn's audio, the journal's ringing animation and the secret files panel. The crime and civil-rights family organisations also leave their type empty. Being fired by the President has no Hoover sprite to fade and no game-over screen with a quit button. I want the scene to provide all of these so tests can play a month and reach the game-over screen.

The scene builder already creates the offices, the personal files, the dialogue box, the phone and ambience audio sources, and a few button aliases. It also closes the map, office, file and discussion windows at launch. The month-change path and the game-over path reach further than that. They look up objects by name, or under names that differ from the ones I create, and they find nothing. The scripts that read an organisation's type for the families appear to key on the family's tag. The Organisationmanager components under the offices are left with an empty typeOrganisation.

For the families, I fill typeOrganisation from the tag only when it is empty and the tag is one of mafia, klan, droitsciviques or blackNationalist. That covers inactive children too, and because of the empty check a type set elsewhere is never overwritten. I prefer this to hard-coding a type per family object, because the tag is already the source of truth for those scripts. For the rest, I create objects under the names the scripts probably use: an AudioSource on NextTurn, a RingingAnimation on InfoJournal, and a SpriteRenderer on Hoover for the fade. I alias the missing names onto existing objects rather than duplicating them. SecretFilesPanel points to PersonalSecretFilesManager, Discussion to the discussion window, map to Map, and both dossier and dossierSecret to dossier_01. This assumes each script only needs something to hold under that field name. I should still check that no script needs dossier and dossierSecret to be distinct objects.

The end screen needs GameOver and BoutonQuit2, both inactive at launch. BoutonQuit2 gets a child Quit with a Button, and BtnQuit is aliased to BoutonQuit2. Objet appears to return the same object on repeated calls with the same name, since I already rely on that for the shared buttons, but it is worth confirming. Because both objects start inactive, a lookup for Quit should fail until the ending runs.

The tests should play the first month. They should check that the date moves to December 1957, that Gambino's activity takes its progression, and that the club scene opens with ClydeDecembre1957. For the firing, with confiance at 0, they should check that the turn button is hidden and the GameOverVire call is queued. After answering it, the President's sprite is shown and discussion is closed. Quit is not findable until about twelve seconds have passed and GameOver is active, and clicking Quit returns to the Accueil scene.